When a type is decorated with TsCodeTypeNameAttribute and the attribute asks to keep the generic suffix, the QName built for that type still loses the suffix. The attribute's setting should be honoured so the generated TypeScript name matches what the attribute declares.

Today the type-based lookup in QName finds TsCodeTypeNameAttribute and casts tcta.FullQualifiedTsCodeTypeName to QName. That goes through the string conversion, so the generic-suffix handling is always the default and the attribute's request to keep the suffix is ignored. The existing comment even admits this. I want to cast the attribute itself, (QName)tcta, so the conversion can read the keep-generic flag and pass it through to the private constructor's keepGenericArgsasIs parameter. I still need to check that a QName conversion from the attribute exists and forwards that flag, and update the comment to match.

Going through the attribute may hand the constructor a null namespace, for example when the attribute gives only a bare name. So the constructor should treat a null ns as empty before the '+' to '.' replace. A test should pin down that an attributed generic type keeps its suffix when the attribute requests it, loses it when it does not, and that a null namespace gives an empty Namespace.